Two image helpers misbehave. Scaling a colour's brightness discards its alpha channel, so translucent colours come back fully opaque. Resizing in FitMin or Max mode without giving a target width or height builds a wrong or invalid canvas. Both should just work.

ColorMultiply shifts the brightness and rebuilds the colour through ColorFromAhsb using only hue, saturation and brightness. The original alpha never reaches it, so any partially transparent input comes out with whatever alpha that helper uses, probably fully opaque. I want to keep ColorFromAhsb as it is and wrap its result in Color.FromArgb(color.A, …), which puts the source alpha back onto the computed RGB. A test should multiply a colour with, say, alpha 128 and check that A is unchanged while brightness moves.

In the resize path, the fitMin or maxMode branch sizes the bitmap from the requested width and height. Those can be unset, and the canvas then gets a null or meaningless size. When Defs.IsNull reports either value missing, I fall back to the computed newWidth or newHeight, so an unspecified dimension simply matches the scaled image. Tests should cover FitMin and Max with only width, only height, or neither given.